The localization update path in LocalizationManager is hard to read. It uses a cryptic local name for the outgoing request payload and a redundant "== true" comparison when checking the download error. The code should read plainly, with no change in behavior, to match a wider cleanup of terse single-letter locals elsewhere.

In the update routine I build a RequestData with command "LOCALIZATION_UPDATE", the current language code and the version data. I store it in a local called rd, serialize it with JsonUtility.ToJson and add it to the form under "data". The name rd says nothing. I'm renaming it to request, which describes the payload being sent. The same kind of cleanup is happening in the new-character dialog, where e becomes energy and p becomes unlocked.

Later, the download check reads string.IsNullOrEmpty(update.error) == true. Comparing a bool to true adds nothing, so I'm dropping it. The branch logic stays identical. The rename touches only two places inside one method, and the local doesn't escape it, so nothing else needs updating. These are pure refactors, so there's no new behavior for a test to pin down. Existing behavior, success with downloadedBytes > 0 and error paths that clear isUpdating, should still hold.